Several local names in the character-select HUD read poorly. There is a parameter called `isrs`, a loop variable `searched` for pawn objects, and a loop counter named `_` that is actually used. The code should read clearly, with names that say what each value is, and its behaviour should not change.

In HUDCharacterSelect, StartSelect takes a bool named `isrs` and stores it in `isRestart`. refreshView loops over each card's GPawns with a variable called `searched`, deactivates them all, and then activates the pawn chosen by hudPawnIDS. OnClicked scans the three hudList entries with a counter named `_`, even though it indexes with it and assigns it to `indx`. By convention `_` marks a value that is thrown away, so this misleads the reader. I am renaming these to `restart`, `pawn` and `i`. The sibling HUD classes are getting the same kind of cleanup.

Only local and parameter names change. That keeps the public method names, the loop bounds of three, and the shuffle-then-refresh order the same. A C# parameter rename can still break callers that pass it as a named argument, such as `isrs:`. I should probably search for those. Inspector-wired click handlers bind by method name, so they are unaffected. No new test is needed beyond checking that it compiles and that selection still behaves the same.